The hero's visible figure (torso, hips, legs, head, hair, belt and arms) is built from primitives that keep their default colliders. Those colliders sit inside the hero's own body, so they can get in the way of movement, jumping and dashing, of the camera's check that keeps it off walls, and of aim rays cast from the eye. The figure should be purely visual: the hero's physics, camera and aiming should behave as if the model weren't there, while the figure still renders and casts shadows as it does now.

The figure is built under a "Figure" transform from a handful of ModelLib.Prim calls: a capsule torso, a cylinder for the hips, two capsule legs, a sphere head, a sphere of hair, a thin ornate cube across the chest, a glowing cube whose colour comes from Game.State's glowColor, and a capsule on each of the RightArm and LeftArm pivots. The hand transforms are empty anchors. Each Prim call passes the primitive type, parent, local position, scale and material and nothing more, so whatever Prim does by default applies. Since Unity primitives come with a collider, the figure probably carries a collider on every body part.

That matters because the figure moves with the hero. The hero's own controller collider overlaps those body-part colliders, and anything that raycasts from the hero also starts inside them. That includes the camera's wall-avoidance probe and the aim ray that begins near eye height, which the test helper approximates at 1.62 above the hero's position, right where the head sphere sits. A ray or sweep that hits the hero's own head or torso could make aiming land on the hero, or pull the camera in for no reason. The new physics tests drive walking, jumping, dashing, camera placement and firing through the real input path, so they would expose this.

Prim seems to take further optional arguments after the material. I plan to pass null for the next one, which is probably its default, and false for the last, which I expect tells Prim not to keep a collider. I still need to check Prim's signature to confirm that this is what the last argument means. I prefer this to stripping colliders afterwards with a GetComponentsInChildren loop over the figure. Prim already offers the choice, and passing it at each call keeps the intent beside each part. It also avoids a frame in which colliders exist and might register contacts before they are destroyed. Moving the figure to an ignored layer is another option, but it would mean auditing every mask that might include that layer. Leaving no collider on the body is simpler.

The glow cube is built with a different, multi-line call, and it needs its own look. If it still gets a default collider, it sits just in front of the face at head height and could get in the way of the aim ray just as the head can. The shadow loop after the arms stays as it is, so the figure still casts shadows from every renderer. The arm pivots and hand anchors are plain transforms and need nothing. Anything else in the project that builds figures through Prim for moving characters probably deserves the same check, but I'll confirm that rather than assume it.

There are edge cases to think through. If any gameplay code relies on hitting the hero's figure colliders, for example enemy projectiles detecting the player by a body-part collider rather than the controller, removing them would break that. So I need to check how hits on the player are resolved before relying on this. Equipment attached later to the hand anchors is separate and isn't covered here.

The tests should pin down behaviour rather than structure. Walking forward for a set time should move the hero more than a few units. A jump should raise the hero clearly above where it started and bring it back down. A dash should cover ground. With a wall behind the hero, the camera should end up in front of the wall. Aiming at a spawned enemy and firing should damage that enemy rather than being absorbed by the hero's own model. A direct check that the figure has no colliders would also guard against regressions.